Each entry in the bag keeps its own copy of the card display: the same text, icon and colour fields and a duplicated routine that turns quality 1–6 into D, C, B, A, S or SSR with the level and affix count. Any change to how cards look has to be made twice, and the copies can drift apart. A bag entry should show its equipment exactly as a card does, from one shared definition. Tapping an entry must still open the bag item panel and remember that slot for sacrifice, and holding it must still sell it.

Right now the bag entry class is a plain MonoBehaviour. It declares cradTextS, cradSprite, cradColor and cradEqui and has its own UpdateCard. That method parses the equipment colour, sets the sprite, tints the text and frame, and builds the "品质X[level]  词条n" label through a six-branch if chain. Its comment says outright that it is the same as Crad.UpdateCard. The only thing that belongs to the bag entry is ShowEqui. It opens UIManager.instance.showBagItem and points bagItem at this entry, which is how the sacrifice step knows which slot to destroy. Holding the entry to sell it is handled by ButtonLongBag.

I will make the bag entry derive from Crad and delete the copied fields and method. I am choosing inheritance over putting a Crad component next to it because the field names already match. Whatever fills these fields by name, such as the scene's Fill on the prefab, should probably keep working without new wiring. Code that expects a Crad can also take a bag entry.

Crad probably has a ShowEqui of its own. The bag's version therefore has to be marked new, which hides Crad's method rather than overriding it. That only works if callers bind through the bag entry's type. The prefab's button listener is added with bi.ShowEqui on a BagItems reference, so it reaches the bag panel. Any call made through a Crad reference would reach the card behaviour instead, and I need to check that no such call exists. I also need to check that Crad has no Unity callbacks or other members that would now start running on bag entries. Quality values outside 1–6 leave the label unchanged, as both versions do today.

A test should check two things. First, a bag entry's label and colour match a card's for the same equipment. Second, tapping an entry still opens showBagItem with bagItem pointing at that entry.